Several call sites in the client connection code pass segment types to Send and RequestReplyExchange as (JFAPSegmentType)(byte)JFAPSegmentType.X. That is a cast of an enum value to byte and straight back to the same enum, and it does nothing. It clutters the identification, topology, message-format, schema-classification and schema-request paths, and it makes readers wonder whether some narrowing is meant. These calls should pass the enum members directly. Behaviour on the wire must stay exactly the same. The sends should read like the surrounding code, such as the existing CheckCommandCompletionStatus call, which already passes JFAPSegmentType.RequestSchemaReply without casts.

Right now, five outbound calls wrap their segment type in a double cast, first to byte and then back to JFAPSegmentType. These are the identification request Send, the topology information and message format information RequestReplyExchange calls, the schema classification Send, and the request-schema-format exchange. The argument is already a JFAPSegmentType member, so the round trip produces the same member. The only case where it could change anything is if a member's value did not fit in a byte. Then the cast would truncate it and the call would send a different segment type than the name suggests. I should confirm in the enum definition that these members' values are within byte range. If the underlying type is byte, the cast is trivially a no-op. If it is something wider, I need to check the specific values.

I'm removing the casts and not adding a helper or changing the method signatures to take a byte. Send and RequestReplyExchange already accept JFAPSegmentType, as these calls show. The neighbouring CheckCommandCompletionStatus call in the schema path already passes the bare enum member. Passing the member directly is the consistent form, and it needs nothing new.

The edge case is the one above. If any of these members currently has a value above 255, the cast truncates it today. In that case, removing the cast changes which segment type goes out, and I should stop and look more closely rather than assume equivalence. Assuming the values fit, nothing else in this file needs to change. The first Send keeps its array overload, and the priorities, the trailing boolean flag and the pooled-string release after the identification Send all stay the same. Other files may use the same idiom, and it is probably worth a search, but this file is the scope here.

A test should pin down that each of these paths still sends the same segment type and priority as before. For example, it could intercept or mock the send layer, drive the identification, topology, message-format, schema-classification and request-schema-format operations, and assert the recorded segment type value for each. It is also worth asserting that each of these JFAPSegmentType values fits in a byte, so that the equivalence holds if the enum changes later.